The in-memory index cache in the local DB helper loses entries under concurrent access. When two threads look up a table or field index for the first time at the same moment, each can build its own map. The last one written replaces the other, and anything already cached in the discarded map is gone. A single-record lookup can also test for a key and then read it separately, so an entry removed in between makes the read fail. Lookups should be race-free, so that cached records are not silently dropped or cause spurious failures under parallel use.

Right now the two index helpers do a check-then-set on ConcurrentDictionary instances. The method that returns a table's per-field indexes first calls ContainsKey on allItemsByTableField. It then either reads the entry by indexer or creates a fresh map and assigns it. SafeGetIndex does the same for the field-level map inside myTableIndexes. The comment next to the table-level code already admits the problem. The dictionaries are thread-safe per call, but the pair of calls is not atomic. Two threads that both miss will each create a map, and one assignment overwrites the other along with whatever got cached into the loser. The single-item lookup has the same shape. It checks index.ContainsKey(fldValue) and later reads index[fldValue]. If ClearItem removes the key in between, that indexer read throws instead of falling back to a query.

The fix that fits these types is GetOrAdd with a factory for both levels. GetOrAdd always returns the one stored value. The factory may run more than once under contention, but only one result is kept and every caller gets that same instance, so nothing cached is orphaned. Creating an empty dictionary that is then thrown away costs little. I prefer this to a lock because the collections are already concurrent. For the record lookup I'll use TryGetValue and keep the result in a local, cached, so the miss branch still queries the database. The hit branch casts the captured value with `as T` rather than indexing again. The null check on myTableIndexes in SafeGetIndex stays as it is.

The documented behaviour that misses are never cached is unchanged. A test should hammer the first-time index creation for one table and field from many threads. It should then check that every thread receives the same index instance and that items set concurrently all survive. A second test should clear an item while lookups run and confirm none of them throws.